SkuMaintenanceService holds a sku_maintenance repository, a sys_code_detail repository, a unit of work and a CrudRepositoryBase, but nothing ever assigns them. Any query or save that uses them fails with a null reference. These dependencies should come from the DI container so the service works once it is resolved.

The service declares fields such as _sku_maintenance_Repository, _sys_code_detailRepository, _punitOfWork and _crud, and its methods, including the sku maintenance query, rely on them. No code sets them, so whenever the container builds the service they stay null and the first call that touches a repository or the unit of work throws. The same gap runs through many service and processor classes, so I am fixing it the same way everywhere: one public constructor that takes each needed dependency and assigns it to its field. Constructor injection suits the container better than property injection or resolving each field by hand inside the methods.

The IWmsWorkContext field pubunity is still not set. I need to check whether any method here reads it. If one does, it should go into the constructor too. All four parameter types must also be registered in the container, or resolving the service will fail. A test should resolve SkuMaintenanceService from the container, confirm that the four fields are not null, and confirm that the sku maintenance query runs without a null reference.